The FlowMaster forms code is full of casts that do nothing, such as casting ApplicationModel to IProjectApplicationModel just to reach ProjectManager. The casts make the code noisy and hide the real types. They should go, with behaviour staying exactly the same, so the forms read cleanly.

In OpenGVFProfileChartReport I get the current project by casting m_worksheetElementEditorModel.ApplicationModel to IProjectApplicationModel and then reading ProjectManager.CurrentProject. The same pattern shows up in the GVF profile report form and the material reference editor. The explorer assigns (IProject)(FlowMasterProject) to CurrentProject, and other spots cast through TreeEditorModelBase or SyrofenParentFormModel. These casts look redundant. Removing them only compiles if the declared types already expose those members, probably because the ApplicationModel property is typed as or derives from IProjectApplicationModel. I need to confirm that for each property before I drop a cast.

I'm dropping each cast in place rather than adding helper accessors. The aim is clarity, not a new API. There is one edge case to watch. If a property is declared only as a base interface, a cast silently turns into a needed runtime conversion. A failed build would catch that, so a clean compile plus the existing report-opening tests should pin behaviour down. The casts to IDomainProject and to FlowMasterProject from Identifier remain, because those are real downcasts.